The freight-cost sheets (Điện Biên, Đồng Tháp, 1778) each have their own private copy of "copy legs from another work item" and their own row-append methods. The shared sheet base cannot reach them, so callers need the concrete sheet type. Calling code should be able to copy legs from another work item and append rows through the common base type, for any province's sheet.

In cCuocTC_DienBien, CopyCungDuongTuHMKhac is Private, and both RowAdd overloads are plain Public functions. Neither is tied to cCuocTCSheet. The base class is gaining MustOverride declarations for CopyCungDuongTuHMKhac as Friend, for both RowAdd overloads as Public, and for Undo and Redo. Once those exist, this class will not compile until its members are marked Overrides with matching access. So CopyCungDuongTuHMKhac becomes Friend Overrides and the two RowAdd overloads become Public Overrides. The bodies stay the same. The signatures must match the base exactly, including RowAdd's Optional rCount default of 1. I could give the base class Overridable defaults instead, but each province lays out its rows differently, so a shared default would be wrong. Declaring them abstract makes every sheet implement them.

DongThap and 1778 need the same edits, and 1778 also moves its Inherits clause to cCuocTCSheet. Undo and Redo probably need Overrides on this class as well, which I still need to check. A test should call CopyCungDuongTuHMKhac through a cCuocTCSheet reference and confirm it still returns False for a negative index and for the current HMIndex. A second test should check that RowAdd() through the base returns LastRowIndex + 1.